Several scripts still cast the result of Instantiate to GameObject with `as GameObject` or `(GameObject)`. This is left over from the older non-generic API. The casts add noise and compiler/IDE redundancy warnings. We want these calls cleaned up across the project with no change in behaviour.

In PreviewSupplier, both the knife entry and each per-skin entry are created with `Instantiate(skinPrefab) as GameObject`. The same pattern, sometimes as a hard `(GameObject)` cast, appears in OpeningManager, JackpotDraw, CustomDropdownList and BotDisplay. Unity's generic `Instantiate<T>` already returns the argument's own type. So if `skinPrefab` and the other templates are declared as GameObject, which they probably are, the cast does nothing. I still need to confirm each field's declared type, because a field typed as Object would stop compiling once the cast goes. The same applies in OpeningManager, where `Random.Range(-1100, -1300)` with int arguments already picks the int overload, so the `(int)` cast there is redundant too.

I'm dropping the casts rather than switching to explicit `Instantiate<GameObject>(...)`, since type inference keeps the calls short and reads the same everywhere. There is no runtime difference, including the `as` versions, which could only have produced null on a type mismatch that can't occur here. For testing, the project should compile with no new warnings. The knife, skin, avatar, dropdown and bot panels should still spawn with the same names and parenting.